The option scripts carry noisy boilerplate, such as explicit delegate wrappers, a redundant component lookup and an import that is then unused. This makes simple UI code harder to read. Tidy it without changing behaviour: clicks and the action-point cost label must work exactly as before.

In Awake, Option adds a Button at runtime and registers its click handler by wrapping OnClick in a new UnityAction. That wrapper is the only reason UnityEngine.Events is imported. Passing the method group directly gives the same listener, so the wrapper and the import can both go. In the branch where ActionPointComsume is greater than zero, the label is set through OptionConsume.GetComponent<Text>(). The field is probably already declared as a Text, so that lookup just returns the same component, and writing to OptionConsume.text is enough. I still need to confirm the declaration before relying on this, because if the field holds a GameObject or Transform the shorter form won't compile.

The same kind of cleanup applies elsewhere, for example the trailing yield break statements in OptionBox and the throwaway XmlDocument allocations in SubjectManager. I keep each edit behaviour-neutral rather than restructuring anything. A check should confirm that clicking an option still reaches OnClick once, not twice. It should also confirm that a positive cost shows the label with the "行动力消耗：" prefix and the number.